The bourse item list on the factor form misbehaves. With any factor, batch, sale-method or difference filter set, the list and the totals in summaryStatusStrip do not load properly. Each row should carry its own bourse item id, but it is tied to a sale id instead, so delete, sell, edit and lookup do not reliably act on the chosen row. Deleting an item can also fail on fields it never uses. Ctrl+B and Ctrl+S run buy and sell even when those buttons are disabled. The filtered list, the totals and the row actions should all work, and the shortcuts should follow the buttons.

Load_List builds two pieces of SQL. listFilter goes into BuildListQuery, and totalsFilter goes into the totals queries. When any filter is set, listFilter starts as " AND (BourseItem.BourseItemID IN (". The chosen filter strings are appended after it, and then the last four characters are cut off. Nothing inside that IN( is ever a SELECT, and neither bracket is closed. The cut also depends on every filter string keeping one exact spacing shape. totalsFilter is handled the same way, except that it strips every " AND " with Replace. That glues several conditions together with no joiner at all. When no filter is set, totalsFilter is an empty string, which probably leaves the totals queries with nothing valid to test against.

I don't want to keep patching the string trimming. I'll turn both filters into real subqueries instead. The subquery selects BourseItem.BourseItemID from BourseItem joined to BourseFactor on BourseFactorID, with "WHERE 1 = 1" as its base. That base lets each filter's leading " AND " condition be appended unchanged, so there is no Replace and no Remove. After the conditions I close the subquery with ")". listFilter gets a second ")" for the bracket opened before IN. listFilter now starts with " WHERE" rather than " AND", which assumes BuildListQuery adds it straight after its FROM/joins with no WHERE of its own. I should confirm that. When no filter is set, totalsFilter defaults to "(SELECT BourseItemID FROM BourseItem)", so the totals still see every item. As before, only the factor and batch conditions go into totalsFilter. Sale method and difference still hide summaryStatusStrip.

The row Tag is the second problem. Each ListViewItem's Tag is set from reader["SaleID"], and the delete, sell, edit and lookup handlers cast it back to int as the item id. None of the four select strings in BuildListQuery returns SaleID. The handlers want a BourseItemID anyway. So I'll add BourseItem.BourseItemID to the front of all four selects: the default one, the rial one, the ignore-factor one and its rial form. Then I'll read that column into the Tag. Putting it first shifts the column ordinals, so I need to check whether the loop filling `values` reads by ordinal anywhere. If it does, the new column will end up in the visible cells.

deleteItem_Click reads the item's row and parses BatchID, DateMiladi, Quantity, SaleMethodID and FactorID, and then never uses them. Any of those parses can throw on an empty or null field and stop the delete before zBourseItem_Del runs. I'll drop the parsing. I'll keep the read itself for now, though it could probably go as well.

The key handler calls buyButton_Click and sellButton_Click directly on Ctrl+B and Ctrl+S. That bypasses whatever state disabled those buttons. Guarding each shortcut with the button's Enabled flag makes the keyboard match the toolbar. F5 and Ctrl+L stay as they are.

Tests should load the list with no filter, with each filter on its own, and with factor and batch combined. Each time, the row count should match the expected data and the totals should match the visible rows where summaryStatusStrip is shown. Each row's Tag should equal the BourseItemID of its record. Deleting a row should remove that exact item, even when its batch or date fields are empty. Ctrl+B and Ctrl+S should do nothing while their buttons are disabled.